Every IFC entity class carries a family of internal overrides on InternalAccessClass with one-letter names: a(), a(int), a(string), a(string, object), a(ArrayList), b(), b(string), b(ArrayList), c(), d(). They are told apart only by their parameter lists. A call like a("DefinesType") versus a("DefinesType", set) gives no hint whether it reads or writes the inverse collection, which makes the DefinesType linking code hard to review and easy to get wrong. These members should get descriptive names across all entity classes. Behaviour must not change.

Right now the nested Ifc2x3 and Ifc4 instance classes here override members of InternalAccessClass that have one-letter names. b(string) reports whether an attribute name such as "DefinesType" or "HasAssignments" is a known inverse. a(string) returns that inverse's current value, and a(string, object) assigns it. a(ArrayList) fills GlobalId, OwnerHistory and the remaining fields from parsed parameters and then calls linkAllPropertySets. a() clears changeListeners, stepParameters and related state. b() and c() return the parameter type names and classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set stepParameters.

The trouble is readability, not behaviour. In the add linking helpers, consecutive lines cast to InternalAccessClass and then call b, a with one argument and a with two, all on "DefinesType". The only thing separating a read from a write is how many arguments there are. Anyone checking that the SET is created lazily and only when the definition reports DefinesType has to work out each overload by hand.

I will give each member a name that says what it does: hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered leaving the old overrides in place and adding well-named wrappers that delegate to them. I rejected that because every method here is a sealed override. The names have to match the abstract members on InternalAccessClass, and wrappers would keep the ambiguous names in every class. The rename therefore has to reach the base declarations and every subclass and call site in the same step, or the overrides stop compiling. The ramp type and subcontract resource type classes already need the same edits, and probably every generated entity class does too. I still need to check that none of the new names collides with an existing public member on some entity. getStepParameters and reset are the likeliest to clash.

The logic itself stays the same. In both the Ifc2x3 and Ifc4 versions, the link helpers still skip a null definition. They still skip a definition that does not report DefinesType. They still create an empty SET when the inverse is null and then add this instance. The remove helpers still do nothing unless the definition is non-null, reports DefinesType and already has a non-null set. The loop over HasPropertySets still casts each element to IfcPropertySetDefinition, so a non-matching element fails there just as it does today. The string attribute names themselves ("DefinesType", "HasAssignments" and the rest) do not change, so lookups that go through them keep working.

Several values differ between the two schema versions and must survive untouched. The parameter type list has "IfcLabel" at the fifth position for Ifc2x3 and "IfcIdentifier" there for Ifc4. The class arrays match that. setParameterList casts to the schema-specific GlobalId and OwnerHistory types.

Tests should pin down that behaviour through the new names. Linking a property set that has a null inverse should leave a SET containing the type. Unlinking one whose inverse was never created should be a no-op. setParameterList should populate the fields and link every property set. reset should clear changeListeners and stepParameters. getParameterTypes and getParameterClasses should return the exact per-schema arrays. setStepParameters followed by getStepParameters should round-trip. A STEP read and write of a file containing these types should give the same output as before.